The binding class for the WebVTT subtitle type (Mp4WebvttSubtitle, in the Com.Google.Android.Exoplayer2.Text.Webvtt namespace) is harder to read than it needs to be. Each member first stores its JNI method id in a local constant. Several then copy the result into a temporary only to return it right away. Sibling bindings such as the TTML subtitle, the decoder and the CEA classes are being tidied in the same way. This file should match them: the same calls, the same ids and the same results, written more plainly so that reviewers can check each id against its Java signature at a glance.

Right now every member in this class follows the same pattern. It declares a constant `__id` holding the method name plus JNI signature, such as "getEventTimeCount.()I", "getCues.(J)Ljava/util/List;", "getEventTime.(I)J" and "getNextEventTimeIndex.(J)I". It then passes that constant to an `InvokeAbstract*Method` call on `_members.InstanceMethods`. For the int and long returns, the result goes into `__rm` and is returned on the next line. Nothing is wrong at runtime. The extra names just put distance between the id and the call that uses it. That matters here, because the existing comment says a mismatch surfaces only when the method is called.

I plan to inline each id string at its call site and return the primitive results directly. `GetCues` is different. It still needs `__rm` because it reads `__rm.Handle` and passes it to `JavaList<Cue>.FromJniHandle` with `TransferLocalRef`. So for that method I keep the local and only inline the id. The `__args` stackalloc buffers and their `JniArgumentValue` setup stay exactly as they are.

I could also hoist the ids into shared static fields, but that adds indirection, which is the opposite of what I want. The sibling edits inline the string literal, and keeping all the bindings consistent is part of the point. A constant and a literal are equivalent once compiled, so behaviour does not change. The ids must be copied character for character, and that is the edge case to watch. A typo would compile fine and fail only when the method is invoked. The ownership semantics in `GetCues` must also stay the same: the wrapper still takes over the local reference, so it must not be deleted.

To test this, I would call each of the four members on a real instance and check that the ids resolve. `EventTimeCount` and `GetNextEventTimeIndex` should return the Java ints, `GetEventTime` the Java long, and `GetCues` a list wrapper over the returned Java list. Comparing these against the results before the edit for the same subtitle data would confirm nothing else changed.